When a tamed animal's bag is open, the player has no way to see how the Animal Handling skill has buffed that animal. The bonuses to health, damage and carry weight stay invisible. While the ShowStats setting is on, the open bag should show the animal's health, its damage bonus, its carry weight used against its limit, and the handling level behind these numbers.

The bag component already holds `_character`, `_container`, `Inventory` and `Capacity`. Handling stores the applied level on the animal's ZDO, and MultOf turns that level into a multiplier per stat. Nothing on the bag's side surfaces any of this. The simplest way to show it is an IMGUI window drawn from OnGUI on the bag's own MonoBehaviour. That avoids editing the InventoryGui prefab. The window must draw only when ShowStats is on, the inventory GUI is visible, and InventoryGui.instance.m_currentContainer is this bag's container. Without that last check, every bag in the scene would draw its own box. A null `_character` also needs an early return.

Each bonus is shown as (MultOf − 1) × 100 percent, so a level of 0 reads as "+0%". This matches the multiplier used in combat and health, because it reads the same config-driven percentage, including the custom text override. Health comes from GetHealth and GetMaxHealth, and carry weight from GetTotalWeight against Capacity. The box and labels use fixed positions, with the box height scaled to the number of lines. A test should check that the window appears only for the open bag and that the percentages match MultOf.